The "re-check duplicates" action always reports "重新查重成功！", even when neither the item 12 nor the item 13 result was stored, for example because a registration check failed or returned nothing. Users then trust results that were never refreshed. The success message should appear only when at least one result was saved. Otherwise a failure message with the available detail should appear. The grids should still reload either way. Separately, exporting to a file name other than the default gives a wrong file name for both sheets, and they can overwrite each other. Each export should get its own suffix before the extension.

The re-check handler has two paths, chosen by the PeopleCCType parameter read from tbSysParamInfo. In the record-first path, each SaveCheckPersonResult call for items 13 and 12 runs only when the matching registration check succeeded and returned a list. In the other path, both saves run one after the other. After either path, InitForm reloads the grids and a fixed "重新查重成功！" box appears. So a run in which no save happened at all still tells the user it succeeded. A save that fails inside SaveCheckPersonResult also looks like success, because it never throws into the catch.

I want the outcome of the saves to drive the message. I'll add a local flag, blnSaved, that starts false and is OR-ed with the result of every SaveCheckPersonResult call in both paths. I use |= rather than stopping early so that every save still runs. This needs SaveCheckPersonResult to report success as a bool. I still need to check its signature and make sure it returns false when its own insert or update fails, and true otherwise. InitForm stays unconditional, because the grids should show whatever is stored now. The message then splits. Success is shown when blnSaved is true. Otherwise the box shows "重新查重失败！" followed by strMessage. strMessage should be the variable the check calls already fill with their error text. I need to confirm it is in scope at that point and not left null or stale on the path where no check ran.

This design means that if only one of the two saves succeeds, the user still sees success. That is deliberate for this change: "at least one result refreshed" counts as success. Reporting each item separately would be a larger UI change. The catch block keeps handling real exceptions as before.

The export problem is in how the two file names are built. The current code takes the full chosen path and calls Replace(filename, filename + suffix), where filename is the default name. If the user types a different name, filename does not appear in the path. Nothing is replaced, and both gridView1 and gridView2 export to the same file, so the second overwrites the first. If the default name also appears in a directory name, the suffix is inserted there too and the path breaks. Rather than patching the string replacement, I'll split the chosen path with System.IO.Path. I take the directory and combine it with the file name without its extension. Then I append "_技术骨干" or "_注册人员" and put the original extension back. This works no matter what name the user chose.

Edge cases for the export: a path with no extension gets an empty extension and just the suffix. A file directly under a drive root still combines correctly, because GetDirectoryName keeps the root. Hiding and re-showing column 0 around each export stays as it is. The comment explaining the suffix should be updated to describe the new rule. The comment before InitForm should say the message now depends on the saves.

For tests, I'd check four things. A run where both checks fail, or return empty lists in the record-first path, shows the failure message and still reloads the grids. A run with one successful save shows success. A save that returns false in the other path counts as not saved. Exporting to a non-default name such as "D:\out\foo.xls" produces "foo_技术骨干.xls" and "foo_注册人员.xls" in that folder. A folder name that contains the default name stays unchanged.